When the application runs on Windows with a culture that uses a comma as the decimal separator, such as German or French, the cycle-time view breaks as soon as the selected interval bounds or cursor time are fractional. The load factor shown for the selected range, and related range and cursor lookups, fail or give wrong results because the filter expressions no longer parse. The calculator should give the same results whatever the OS regional settings are, so that users outside Japan and English locales can use it.

The load factor for the selected interval comes from m_dtblResult_CycleTime.Compute, which takes the Max of LoadFactor_res under a filter string. That string is built by concatenating the Time column name with m_dLoValue and m_dHiValue. Implicit string concatenation formats those numbers with the current culture. Under a comma-decimal culture, a bound like 1.5 becomes "1,5". The DataTable expression parser always expects a period as the decimal point, so the expression either throws or is read as something else. The same thing happens in both branches, with and without the m_sSelectAxisNo axis filter.

The fix is to format each numeric literal with CultureInfo.InvariantCulture at the point where the expression is built. I could change the thread culture instead, but that would also change how labels display, and lblLoadFactor and other UI text should keep following the user's locale. Filling in the values through a parameter mechanism is not an option, because Compute and Select only accept expression strings, so invariant formatting is the straightforward choice.

The same pattern appears elsewhere. The cursor-time lookups that build Select strings with dTime, and the range-count and row queries that use m_dLoValue and m_dHiValue, need the same treatment, or the bug just moves. I should still grep the project for other Select or Compute calls that concatenate numbers. A test should run Compute and Select under de-DE with fractional bounds. It should check that no exception is thrown and that the result matches what invariant culture gives, including rows that sit exactly on the bounds, since the comparisons are >= and <=.